Several members and locals in this view model class use terse, cryptic names: `m_SelIndex`, `ovp1`, `de1`/`de2`, `vp1`/`vp2`, `csi`, `vpvm`, `ade`, `cdh`, `imgFrame`. This makes the projection-moving and state-recording code hard to follow. In `MoveProjection` especially, it is easy to mix up which editor and which viewing model came from which slot. I would like these renamed to descriptive names that say what each holds, in line with the cleanup going on in neighbouring classes. Behaviour, notifications and call order must stay exactly as they are. This is purely about readability for the next person touching this code.

Everything here already works. The problem is that the names hide what the code does. The backing field for `SelectedIndex` is called `m_SelIndex`, while the public property and the string passed to `RaisePropertyChanged` both say "SelectedIndex". `SwapProjections` keeps its two viewing models in `ovp1` and `ovp2`. `MoveProjection` uses `de1`/`de2` and `vp1`/`vp2`, where the digit is the only hint of origin. `UpdateCalStateInfoViewportStateInfo` takes `csi`, `vpvm` and `ade`, and builds `cdh` and `imgFrame` from them. The same kind of cleanup is happening in nearby classes: the converter's `a` and `b`, the two session observers, one of which needed a "despite the field name" comment, and the `_m`-prefixed fields in `MovingImageSetManager`. So I want this class to match.

`MoveProjection` is where the names matter most. The `1` in `de1` means "whatever sat in `from`", but after the two `SetSilentDefineEdit` calls, `de1` ends up in `to` and `de2` ends up in `from`. I will name the locals after the slot they were read from: `fromDefineEdit`, `toDefineEdit`, `fromViewingViewModel`, `toViewingViewModel`. Then `SetSilentDefineEdit(to, fromDefineEdit)` reads as the move it is. `toDefineEdit.XvaStateInfo.ProjectionType = from` plus the contour deletion read as "the editor landing in the source slot", which is exactly what the existing comment says. I considered naming by destination instead. But the values are captured before anything moves, so origin-based names are the ones that stay true at the point of capture.

In `SwapProjections` there is no from/to direction, so I keep the numbering and just spell out the type: `viewingViewModel1` and `viewingViewModel2`. The later `de1`/`de2` locals in that method are symmetric and readable enough in context, so I leave them. For the private update method, the parameters become `calStateInfo`, `viewport` and `defineEdit`, and the locals become `contourDrawingHelper` and `frame`. `frame` is only `IImageFrame`. `viewport` is shorter than `viewportViewModel` and still unambiguous, since the method is about viewport state. Because the method is private, only this class can call it, though I still want to check for named arguments at call sites. For `SelectedIndex` I only rename the field and keep the literal string "SelectedIndex", so the notification text does not change.

The main risk is accidentally changing order or swapping an argument while renaming. In `MoveProjection`, the comment warns that `GetViewportViewModel(from)` has to resolve after the `SetViewModel` calls. So the `RemoveImageSet` line must stay exactly where it is. The null checks on both editors must also stay attached to the right variable. Mixing up `fromDefineEdit` and `toDefineEdit` would silently delete ventricle contours on the wrong editor. In the update method, the frame lookup has to stay conditional on a drawing helper existing, and the `Add` has to stay guarded by `ImageSetId != Guid.Empty`, so the duplicate-key and count assumptions still hold.

Nothing outside this class should need to change for this part, because all the renamed identifiers are private fields, locals or parameters. The public `SelectedIndex` property keeps its name. The other files are being tidied in parallel, but they do not depend on these names.

There is no new behaviour to test, so the goal is to pin down existing behaviour and show it survives. Useful checks:
- `SelectedIndex` raises exactly one change notification on a real change and none when set to the same value.
- After `MoveProjection`, the moved editor sits in the destination slot with its `ProjectionType` updated and its viewport detached. The editor now in the source slot has its `ProjectionType` set to the source and its ventricle contours deleted.
- `SwapProjections` exchanges the viewing models.
- The CalStateInfo update adds entries only for viewports with an image set, and stores a null frame when there is no drawing helper.